In TowerGun, the fields that hold the `_Shop` object and its `Shop` component are named `gun` and `gunstatus`. Those names suggest a gun or a gun's status, not the shop, which makes the purchase-state checks on `statusgun` confusing to read. The names should say what the fields hold, and they should match the naming used in the related Gunners script. The behaviour must stay exactly the same.

Right now TowerGun's Update finds `_Shop` by name every frame and stores it in `gun`. It takes the `Shop` component into `gunstatus`. It then branches on `gunstatus.statusgun`: status 2 enables or disables the buy button depending on whether `stat.scoin` reaches `stat.priceguntower`, and status 1 always disables the button. The trouble is only the naming. A reader sees `gunstatus.statusgun` and can't tell it is shop state, especially since `gun` could easily be taken for the tower's weapon.

I'll rename the fields to `gshop` and `shop`, mirroring the existing `gstat`/`stat` pair for `_Stat`. I'm keeping the per-frame `GameObject.Find` lookups as they are. Caching them in Start is tempting, but that would change behaviour, and this is meant to be a pure rename. The fields are private by default, so nothing outside the class can reference them. Gunners uses the same pair of names and should get the same rename, so the two scripts read consistently. It is probably worth a quick search for other scripts that copy this pattern.

No logic changes, so a test only needs to show the button state is unchanged for each case. With status 2 and coins at or above the price, the button is interactable. With status 2 and coins below the price, it is not. With status 1, it is never interactable.